The row constructors that parse spreadsheet strings into typed fields use throwaway locals named result, result2, result3 and so on. The numbered names don't say which field they hold, so the code is hard to read and review. It is worse in rows with many parsed columns. Each parse temporary should be named after the field it fills. Behaviour and error messages stay exactly as they are.

Right now the constructor trims __patternID and __patternName. It then parses three columns: __chunkDuration as a float, __loopStartIndex as an int, and __squadToSpawn as an int. Each uses TryParse with NumberStyles.Any and CultureInfo.InvariantCulture into a local initialised to 0. On success the local is copied into the backing field. On failure Debug.LogError reports the field name and the raw string. The locals are called result, result2 and result3. Nothing ties result3 to _squadToSpawn except its position, so adding or reordering a column silently reshuffles the numbering. I'll rename each local to temp_ followed by the field name: temp_chunkDuration, temp_loopStartIndex and temp_squadToSpawn.

I'm keeping the separate temporaries rather than parsing straight into the fields. A direct out-parameter parse would overwrite the field with 0 even when parsing fails. With a temporary, the field is assigned only on success. The declared types, the parse flags, the culture and the log text all stay as they are. The same renaming applies to the other row classes with many parsed columns, such as the one with _tier, _minSoul and the squad and spell rarity fields. Their generator template probably needs the same fix so that regenerated rows keep these names. A test should confirm that valid strings still set the fields and that invalid ones still log and leave the fields untouched.